Two character controls misbehave. Pressing K to kill yourself sometimes does nothing, so the suicide key is unreliable. When the character grabs a ledge on its right, it is moved away from the wall and not snapped to the same hang distance it gets on the left. Both should work every time, and hanging should look the same in either direction.

The suicide check clears GodMode and calls Kill("Suicide") only when Input.GetKeyDown(KeyCode.K) is true. GetKeyDown is true for just one rendered frame. This check probably runs on a physics step, which can skip that frame, so the press gets lost. Polling with GetKey while K is held makes it fire reliably. I still need to check what Kill does if it is triggered on consecutive steps while the key stays down. The GodMode-first ordering stays as it is.

For hanging, Correction is DistanceFromTheWall (0.35) minus the ray distance. HangLeft translates by -Correction along local z, and HangRight translates by +Correction. The character faces the wall along local +z in both cases, so a hit at 0.6 gives -0.25. That needs a move of +0.25, which is -Correction, on both sides. HangRight is therefore wrong, and the HangLeft comment wrongly says left faces local -z. I'll use -Correction in HangRight and fix the comment instead of adding a per-side sign. A test should make the character hang after moving right and check that x rounds to 2.15.